The labor-efficiency labels and conversions in the PL layer are out of step with the renamed enums and availability flags. The parameter type's new-construction value now has a shorter name. The standard type's retail-to-standard values are now named as factor and breakout variants of RSR. Remodel wording should depend on one remodeler availability check, not the separate CM and remodel-feature flags. The parameter labels, column labels and param/standard conversions need to follow these names so the code builds and every label picks its remodel wording under the same condition.

Today the param label helpers switch on LaborEfficienciesParamType.RSR and LaborEfficienciesParamType.NewConstruction. ConvertStdToParam maps LaborEfficienciesType.NewConstruction to the param new-construction value and sends everything else to RSR. ConvertParamToStd maps new-construction back and returns LaborEfficienciesType.RSR for anything else. Both GetRSR helpers, the full text and the column text, choose remodel wording when AvailableEnum.CM is available. The sibling helpers for the standard type check FEATURE_REMODEL instead.

The enums are being renamed. The param value becomes New. The standard type's RSR-like values are now RSRWithFactor and RSRWithBreakout, so the bare RSR target in ConvertParamToStd no longer has a direct counterpart. The remodel gate is being unified on AvailableEnum.Remodeler. Those renames alone would break this file. The CM versus FEATURE_REMODEL split is a second problem: the param labels and the standard labels could choose different wording for the same core state.

For the ConvertParamToStd fallback I pick RSRWithFactor, not RSRWithBreakout. The factor label helpers fall back to the same LBR_EFF_RSR_PRM_TXT and LBR_EFF_RSR_PRM_COL strings that the param GetRSR uses, so the factor variant is probably the closest match for the old plain RSR. One consequence needs stating: a standard RSRWithBreakout goes to param RSR and comes back as RSRWithFactor. That round trip is lossy, and callers that depend on it probably need a look. The comments in GetRSR still speak of the CM feature even though the check moves to Remodeler. The rule they describe, that the column and full labels must agree, still holds.

Elsewhere, the enum and AvailableEnum definitions and any other switches on the old member names need updating. I also need to confirm that no remaining caller still relies on CM or FEATURE_REMODEL for this wording. Tests should check that New round-trips to NewConstruction and back. They should check that param RSR converts to RSRWithFactor and that both standard RSR variants convert to param RSR. For GetRSR in both text classes, tests should check that remodel wording appears exactly when Remodeler is available, and that the column and full labels agree for any given core state.